Address entities in AKUZ have no typed way to reach the political district they belong to. Code has to look the field up by its raw string name and cast the value itself. The address should expose its political district through a normal property and have a matching step identifier for queries, like its other attributes.

The address class declares attribute-name constants such as aHouseGUID, aZIPCode and aAddressFederalService. Each has a typed field accessor and a static StepString (siaZIPCode and so on), but all of these are scalar fields. The district is a link to another object, so it needs a property that returns the POLITICAL_DISTRICT object. Most other entities being extended the same way use a "p" prefix for these link names (pPatient, pDepartment, pLpuMain). Their getters cast Fields[name].Value and their setters assign Value. I'll follow that pattern exactly, using "PoliticalDistrict" as the name and a sipPoliticalDistrict step identifier, rather than returning a raw field object the way the scalar accessors do.

The field named "PoliticalDistrict" has to exist in the object description, probably defined elsewhere in the model. Otherwise the indexer lookup fails at runtime. An unset link may come back as null, and the cast should pass that through without error. A test should set a district, read it back as the same instance, and check that sipPoliticalDistrict resolves in a query.